The fallback that converts HTML to PDF through an external tool keeps its process in a variable named wkhtml2pdf. Yet the arguments it passes ("--webpage -f") belong to htmldoc, not wkhtmltopdf. The wrong name misleads anyone reading or maintaining the fallback. The names should say which tool actually runs, with no change in behaviour.

When the first conversion attempt fails, the code checks that the program at appPath exists and rethrows if it does not. Otherwise it starts that program with "--webpage -f", the output path and the temporary input file, hidden and without shell execute. It waits for the process to exit and rethrows on a nonzero exit code. The Process is named wkhtml2pdf and its ProcessStartInfo is named startWKHtml, but those arguments are htmldoc's command-line syntax. The names are probably left over from an earlier wkhtmltopdf setup and were never updated.

I'll rename them to htmldoc and startHtmldoc. FileName, Arguments, WindowStyle, the using block and the exit-code check all stay as they are. This is part of a wider naming cleanup alongside bbdd, listLow and incrustImages elsewhere. Since the change is only a rename, no new test is needed. It is enough that the code builds and the existing conversion fallback behaves exactly as before.